When a user applies a manual value discount that is flagged as a surcharge through the bulk-update dialog for several order products, the amount lands on each order item unsigned. A surcharge of 5 is stored as 5, but the order items expect surcharges as negative numbers. Percentage surcharges applied in bulk already come out with the right sign. Value surcharges entered in bulk should be stored the same way, so that their effect on prices matches the effect of the same surcharge entered elsewhere. This needs a regression test.

UpdateDicountValue copies the user's entry from the bulk-update object onto each target ApplicableManualDiscount. It declares surchargeQtyFactor as -1, and its comment says surcharges are stored as negative percentages, so an entry of 5 is written as -5. The ValueDiscount branch of the switch ignores that factor. It assigns the BulkUpdateApplicableManualValueDiscount.ValueDiscount straight onto the business-layer ApplicableManualValueDiscount. A value surcharge therefore arrives as a positive amount and is probably treated as an ordinary discount downstream. The comment mentions only percentages, which likely explains why the value case was missed.

The fix belongs in that branch. I read the bulk value into a local, and when IsSurcharge is set I multiply it by surchargeQtyFactor before assigning it. Otherwise it goes through unchanged. Reusing the existing factor keeps one definition of the sign rule and avoids a second literal -1. I considered negating later, in the business layer or when the order is saved. That would touch every other path that sets ValueDiscount, and those paths probably already follow the convention. The sign conversion already lives in this method, so the value case should get it here too. The comment also needs to say that values, not only percentages, are stored negated. I am leaving the special-price branch alone, since a surcharge there has no obvious meaning.

Edge cases: a zero value stays zero either way. A non-surcharge discount must keep its sign, which the IsSurcharge guard ensures. The conversion has to run only once per write to avoid double negation. I should also check that when the business object is read back for display, the sign is flipped again, so the user sees 5 and not -5.

The test should go through the presenters end to end. It needs a customer, one product with a pieces packaging unit, and a ProdDiscount with PRDD_FLAGS 12 assigned to all products, which I believe marks a manual value surcharge. It also needs the GB_PRCDATE global option so pricing uses the creation date. The test starts a trip and creates a draft of the standard order type. It adds one item to the single available product, opens CreateManualDiscountBulkUpdateOrderProducts for that product, sets the single BulkUpdateApplicableManualValueDiscount to 5, and applies it. It then asserts that the item's single applicable manual value discount reports 5 through the presenter. That pins down the round trip: stored negated, shown positive. If the read-back does not flip the sign, the assertion shows it.

The assertion waits with a 30-second timeout so a hang cannot stall the suite. The test reverts the draft. The finally block ends the trip, deletes the HamOptGlbConfig row for HOD_ID 23310, and restarts with cleared caches. That keeps the global price-date option from leaking into other tests.